When a player opens a table-defined mail (any mail whose sign is not 21) and presses reply, the reply goes to whoever was targeted before, not to that mail's sender. Replies to these mails should reach the right recipient, as they already do for other mails.

In the mail-display loop, after `GetMail(sign)`, any mail with sign other than 21 fills the sender, topic and content labels from the `MailData` table. It sets `currReplyName` and then breaks out. It never touches `currReplyId`, so the reply target stays whatever an earlier mail left. The name shown and the ID used for replying can then disagree. The comment above that branch even states this as if it were intended.

The smallest fix is to set `currReplyId` inside that branch before the `break`, taking it from `playerValue.myMailContent[0].senderPID`, and to rewrite the comment to match. I am assuming the sign-21 path uses the same source and that `myMailContent[0]` holds the currently opened mail. Both still need a look, and `myMailContent` being empty would throw here. A test should open a table mail after a different mail and check that `currReplyId` matches the opened mail's sender PID.